The code has explicit casts that do nothing. The loop over `form.Fields` casts `entry.Key` to `string` and `entry.Value` to `AcroFields.Item`, and other files have similar casts. They clutter the code and hide which types are actually in play. The aim is to drop them without changing behavior.

The loop over `form.Fields` casts `entry.Key` to `string` before calling `GetFieldType`, and casts `entry.Value` to `AcroFields.Item` before passing it to `PDFFieldFactory.CreatePDFField`. These casts read like leftovers from a time when the collection was untyped. If `Fields` is a typed dictionary of string to `AcroFields.Item`, the key and value already have those types, and the casts only add noise. I'll check the declared type of `form.Fields` first, because the build depends on it being typed. If it were a non-generic collection, removing the casts would break compilation or resolve `CreatePDFField` to a different overload.

This is the same cleanup as in other files, such as the `(string)field.Value` in the web runtime and the `(object)` detour before the `EntryExportCollection` cast. I'm only removing casts. The `escapedTypes` check and the null check on `field` stay exactly as they are. There is no runtime behavior to test. A clean build, plus the existing PDF field tests still creating the same fields, is enough.